The result descriptions written by the Discover Identity/SVID/Modes and related VDM checks show enum values (spec revision, message type, VDM command and command type, origin, VIF Status fields, port type) using their default string form. That form is not reliably the member name the code refers to, so a report can show a different name than the one the check meant. Engineers reading failure or not-applicable text then see confusing or wrong labels. Every such message should show the declared name of the enum member. Unset VIF fields should still print as empty text, without errors.

Across these VDM response checks, the text passed to UpdateTestDesc builds enum values into strings in several ways. Some call ToString() directly: specRevision, vdmCmd, vdmCmd_Inter, and the VIF Status fields Responds_To_Discover_SOP_UFP, Attempts_Discov_SOP and Responds_To_Discov_SOP_DFP. Others rely on implicit conversion, such as OriginType.DUT + " sent " + MsgType.NOT_SUPPORTED, or pass respMsg.msgType, respMsg.vdmCmd and respMsg.vdmCmdType as string.Format arguments. All of these end up in the enum's default formatting.

The default formatting does not always match the member the code names. If an enum declares two members with the same underlying value, ToString can return either one. OriginType.DUT and OriginType.Dut both appear in these files, so that is probably happening here. A description could then name a different member than the one the source wrote, which is misleading in a test report. I want every enum in these messages to go through one helper, DeclaredName(), that returns the intended member name. I don't want each call site working out its own formatting.

Fixing only the explicit ToString() calls would miss the implicit cases. Concatenation, string.Format arguments and interpolation holes ({OriginType.Tester}, {idReqMsg.msgType}, {supportsStructured_VDMs}) all format silently. So I convert every enum operand in a description, explicit or implicit, and leave non-enum values alone: VDMData, ActualGlobalIndex and the literal text. The wording of each message stays exactly as it is. Only the way enum names are rendered changes.

The Status fields read from the VIF are nullable, and that is the main edge case. Calling ToString() on an empty Nullable gives an empty string, so the current messages never throw. I use the null-conditional form, Responds_To_Discover_SOP_UFP?.DeclaredName(), and likewise for DUT_PDSupport_Status and supportsStructured_VDMs. That yields null, which concatenation, string.Format and interpolation all print as empty text, so the output for unset fields does not change. The one place this needs more care is the Modal_Operation_Supported_SOP message, where the result is immediately upper-cased. There supp_mode?.DeclaredName() has to be wrapped with ?? "" before ToUpper(), or a null status would throw instead of printing empty quotes. Non-nullable values such as specRevision, ds_to_ufp after its ?? Status.Dont_Care fallback, and ModuleHelper.DUTType take the plain call.

The same pattern exists elsewhere: the functional alternate-mode tests (DUTType, DUT_Type_C_State_Machine, MsgType.Good_CRC, VDM_CMD.Discover_SVIDs) and the Rev2 protocol tests (OriginType.Tester, VDM_CMD.DISCOVER_IDENTITY, the Status fields). I need to convert those too so the reports stay consistent. Other description builders across the module probably need the same sweep, which still needs a look. I also have to make sure DeclaredName() is visible from each namespace and works on every enum type involved. Pass/fail logic, comparisons like Responds_To_Discover_SOP_UFP == Status.No, and the order of result updates stay untouched.

A test should pin down a few things. For an enum with duplicate values, DeclaredName() should return the member named in code, not whichever one default formatting picks. A null VIF Status field should produce the same empty segment in the description as today, with no exception. The upper-cased modal-operation message should render '' for a null status. Snapshotting one representative description per path would catch anyone falling back to implicit formatting: ignored, Not_Supported, NAK, unexpected ACK, and the unexpected-message string.Format.